In the manager, resetting the configuration of a clustered cache that has a client node but no client cache pops up an error. Choosing Remove Node on the Cluster toolbar while a client node is selected also fails. Both should just work: the reset should finish quietly, and Remove Node should take the client node out exactly as the client node's own remove command does.

For reset, the client-node config step calls `settings.ClientNodes.ClientCacheId.ToLower()` before checking whether the id is empty. A cluster with client nodes but no client cache has a null id, so that call throws and the catch block shows an error. I'll treat a missing id as empty. For removal, the toolbar handler builds a `NodeIdentity` and looks the node up among server nodes. A client node isn't in that map. When `isServer` is false I'll hand off to the existing `RemoveClientNode` rather than teach the server path about clients. That keeps one removal path, so the client config is cleaned the same way. I'm also wrapping the `UpdateClientServersList` loop in try/finally, because a failing node currently leaves the runtime context switched.

The test should pin down three things. With one client node and no client cache, `ID_CLUSTER_RESET_CONFIGURATION` on "clu" shows nothing. Removal through 1144 empties the Client Nodes tree and drops `<cache id="clu"` from the client config. After re-adding the client node, command 1023 produces the same result. I wait for the config file to contain the cache entry before removing again, so the check isn't racing the add.